The fast fade time list builder in the gear 102 subform is hard to read and review. Its loop locals have meaningless names such as flag, flag2 through flag5, and num through num6. That makes it hard to see what each check does: one skips duplicate values, one adds the four multiples of each step, and one sorts. Please give these locals names that say what they hold, so the next person can follow and change this logic safely. The list the form shows must stay exactly as it is now.

The method builds a list of fast fade time strings in three passes. First it walks FadingTimeCalculator.FastFadeTimeLv, parses each entry with the current culture, and appends it only if no parsed entry already in the list equals it. Next, for k from 1 up to but not including 17, it computes four candidates: 0.1·k, k, 10·k and 60·k. It scans the list for each one and appends the string form of any candidate that is missing. Last, it does a nested-loop exchange sort by parsed value. The logic is sound, but the locals are called flag, flag2–flag5 and num–num6, so a reader has to rebuild the meaning of each one.

I want a pure rename that is local to this method. The duplicate marker in the first pass becomes found. The four candidates become tenthSteps, secondSteps, tenSecondSteps and minuteSteps. Their markers become hasTenthSteps, hasSecondSteps, hasTenSecondSteps and hasMinuteSteps, which match the comment about the four extended multipliers. In the sort, the two parsed values become valueM and valueN, after the loop indices m and n they come from.

I could also pull the candidate check into a helper, or swap the manual sort for a library sort with a comparer. I am not doing either. A helper changes the structure of the method. A library sort may not keep the same order for equal values, such as strings that fail to parse and so count as 0, which the comment says sort to the front. A rename can only change behaviour if a new name collides with an existing identifier. I will check that names like value, a, b and c in this scope stay distinct from the new ones. value is already the swap temporary, which is why I use valueM and valueN rather than anything that could shadow it.

Nothing outside this method refers to these locals, so no other file needs to change. The comparisons, loop bounds and the ToString calls on the candidates stay as they are. The culture-dependent parsing and the exact floating-point equality checks, such as 0.1·k against a parsed string, also stay as they are.

A test should pin down the exact output for a known FastFadeTimeLv under a fixed culture: the contents and order of the list, with no duplicates, every missing multiple added, and ascending order by parsed value. That test should pass before and after the rename. It should also include an entry that does not parse, to confirm it still lands at the front.